Some scene objects built in code start out in the wrong state compared with how the screens should look at launch. The game-finished window is not centred. The shop's button colour is never set. Car entries show their lock and sheet images even when they are not on the map. These initial states should match the intended design so the menus look right from the first frame.

The menu builder creates the gameFinishedWindow through the Window helper but leaves its anchoredPosition at whatever that helper produces. The other windows may well be positioned elsewhere on purpose, so I only pin this one to Vector2.zero so it opens centred. The shop controller gets purchasedColor set to green, but buttonColor is never assigned. It probably defaults to an unusable value, such as clear or black, when it is used to restore button tint, so I set it to white.

In the car factory, lockImg and sheetImg are added unconditionally and stay active. I tie their active state to the existing onMap parameter rather than adding a separate flag, because that parameter already tells map entries apart from other uses. The stage scene builder gets a similar pass in the same effort: pause-window icons, and result-screen buttons that start non-interactable and dimmed.

A test should check three things: the finished window's anchoredPosition is zero, buttonColor is white, and the lock and sheet images are active only when onMap is true.